The imager test suite checks symbology setup round-trips but never exercises OCR configuration. We need a test that sets an OCR setup (font mode, template, group G, group H, check character, reading direction) and reads the current setup back, so regressions in OCR setup or readback get caught.

The existing test in ImagerTests already covers per-symbology flags and TDGetSetupAll against SETUP_TYPE_CURRENT, but nothing checks TDSetupOCR and TDGetSetupOCR. I am extending that same test rather than writing a new fact, because the context it sets up is already there. The API takes char arrays and probably expects null-terminated buffers, so I pass each string with an explicit trailing "\0". For readback I allocate 256-char buffers. I seed the ref outputs with values that differ from what I set, OCR_DISABLED and LeftToRight, so the assertion fails if the getter leaves them untouched.

The test should pin the full round trip: font OCR_B, template "dddd", groups "AB" and "CD", check char "0", and direction TopToBottom. Both calls must return 0. Comparing one tuple gives a single readable failure. The Str helper probably trims at the first null, which I still need to confirm. No production code needs to change.